The check for whether the program runs on Mono is written out in full at every place that works around a Mono drawing, printing or file-opening difference. I want it decided in one place, so the workarounds stay consistent and easier to maintain, with behaviour unchanged on both runtimes.

Each workaround currently calls Type.GetType("Mono.Runtime") != null inline. This happens in the paint path before drawing the cursor lines after setting PageScale, in the grid and copy routines, in the PNG resolution fix, in the print preview controller reset, in the manual launch through xdg-open, and in the thick-line width. The same string literal is repeated many times, and the paint handler repeats the reflection lookup on every redraw. The answer cannot change while the process runs, so I compute it once. I will store it in a private readonly bool on the form, next to smoothOff and the other flags, with a comment saying why it exists. These files are probably partial parts of that same form class, so every site can read the field directly. A static helper would also work, but a field sits with the other state the handlers already use. A field initializer runs before the constructor, so the value is set before any paint or menu handler runs.

Every call site has to switch to the field. I will also merge the print preview comment, which is currently split across the two assignments, into one sentence. Tests should confirm nothing changes. On .NET there should be no ScaleTransform, a thick-line width of 2, and a direct Process.Start call. On Mono the 0.25 scale, the 100 dpi resolution, the 2 * 100 / 25.4 width, xdg-open, and the StandardPrintController reset should all still apply.